The code that scales question and answer font sizes to the screen width is cluttered. It has throwaway locals, rounds values that are already whole numbers, and repeats the same `size` name in nested scopes. I want the same sizes with simpler, cleaner code that builds without complaint.

Both places in this controller work out a font size the same way. They cast `Screen.width*porcentaje` to int, divide by 800 as integers, store the result in a local `size`, and then pass it through `Mathf.Round`. Rounding an int that has only been widened to float does nothing, so that step is noise. The local is also declared once inside the answers loop and again later at method level. C# probably rejects that as a name clash across enclosing scopes, or at least it reads badly. The fix is to assign the expression straight to `fontSize` and drop the local and the round. For the answers, the cast and the integer division stay exactly as they are, so 1080 × 34 / 800 still gives 45.

For the question text, `textoPregunta` already has `.text` set directly, so it is probably a GUIText itself and the `.guiText` hop is redundant. The cast can only go if `porcentaje` is an int in that scope. The comment's 40 and 54 results fit integer values, but I still need to check this, because a float there would not compile into `fontSize`. The GameManager loop and the RecuperarDatos temporaries are getting the same kind of tidy. A test should check the font sizes for a few screen widths against the old results, for example 45 for answers on 1080.